Switching the interface language only half works. Texts from a translation file show up on the main window, but dialogs opened later, such as Add Server, may still show their designer captions. Switching back to English also seems to leave the previous language's texts on controls, when it should restore the captions the forms were designed with. I want every form, including dialogs opened after a language is chosen, to show the selected language's texts, and English to reliably put the original captions back. Without that, a language switch leaves the program in mixed languages.

The start-up test builds a small translation database with a Language_Data table of FormName, ControlName, TextType and TextValue rows. It currently covers only frmRconMax: a tooltip on cmdConnectConnect, the text of menuFileExit, and a label, lblConnectCurrentServer. The test checks that loading the test language applies those and that labels get a trailing colon, since "Test label" is expected to read "Test label:". After switching to english.max it checks only the cmdConnectConnect tooltip and modGlobal.sFileLanguage, so the path back to the designer's texts is barely pinned, and no secondary form is touched.

Two things probably go wrong. Translated texts seem to be applied only to forms that are already open when the language loads, so a dialog like frmServer, which is created on demand, keeps its designer captions. And choosing English likely just stops applying translations rather than restoring the original texts, so controls keep whatever the last language set. I expect the fix to record each control's designer text and tooltip before any translation is applied, restore them when English is chosen, and apply translations whenever a form is created, not only at startup. Doing it once per form when it opens is better than reaching into dialogs from the main form, which cannot know which dialogs will be opened later. The exact hook still needs a look once I am in the language module.

Edge cases matter. The colon suffix has to be applied exactly once. Restored English must read "Kick At:" and "Server Name:", not "Kick At::". Controls with no row in the language data have to keep their designer text. A dialog opened, closed and reopened gets a fresh instance and must be translated again. I am also swapping the main form label to lblLcmSettingsKickAt, which probably sits on a tab page not visible at startup, so it checks that nested controls get translated too.

The test should add a frmServer row for lblServerName and a helper that opens Add Server through menuServerAddServer, waits for the dialog, reads the label and cancels. It should check "Test name:" under the test language. After switching to English it should check that menuFileExit reads "Exit", the kick-at label reads "Kick At:", and the server dialog label reads "Server Name:".